The signature database connection class, the startup item manager and the nested startup-item closure are being renamed. Every reference in the security scanner has to follow, so the project keeps building and scanning behaves exactly as before.

Today SecurityScanner refers to SignatureDatabase, both for its signatureDatabase field and the instance it creates when a scan starts. It refers to StartupItemManager for its startupManager field, constructed with false. It also declares a nested StartupItemMatchClosure inside StartupScanContext. The declarations themselves are now called ScanState and StartupManager2. ScanDatabaseLoader, the dashboard view model and ScanStartupItem already use the new names. So this file would no longer compile until its references and the nested closure declaration match. The name ScanState is an unclear fit for a SQLite connection wrapper, but it is the name the declaration now carries.

I could keep the old names with using aliases. Since the declarations really changed, though, a straight rename is simpler. I leave the field names signatureDatabase and startupManager as they are and change only the types. Anything that looks types up by name, such as reflection, probably still needs a look.

A test should pin down that a scan still sets up the database and loader. It should also check that startup items are still scanned.